The comments on the enum aliases credit each alias group to a module by a bare number such as "046" or "038". Those numbers tell a reader nothing. The comments should name the module itself, so a maintainer can find which code relies on each alias before renaming or removing it.

In this importance-degree enum, two comment lines explain where the alias groups come from. General, Normal, Medium, Serious, Error and robotStop are called the output module's names, tagged "(046)". idEmphasis, cImportanceImportant, cImportanceLow and the rest are called the tank monitor's names, tagged "(038)". The numbers mean nothing unless you already know the internal numbering. I'll replace them with the namespaces: DalnoLix.TankMonitorFacade for 046 and DalnoLix.TankMonitor for 038. The same mapping has to be applied the same way in every other enum that carries these tags, including the DBProxy and Remoting ones, and 039 becomes TellaRen wherever it appears.

I'm only touching comments. The alias values stay the same, for example Serious, Error and robotStop all stay equal to idVeryImportance. So the binary layout and serialized values are unchanged and no test is needed. The only check is a search afterward, to make sure no bare "(046)", "(038)" or "(039)" tags remain anywhere in the project.